The input-operation classes that handle camera panning, pinch-zoom and terrain picking still reach input, the scene and the camera through the old game-manager accessor chain. App now exposes the input manager directly and the active game's logic scene manager separately, so these classes are out of step with the rest of the code and probably no longer build. Move this operation class onto the current App access points. Touch registration, terrain intersection, camera movement and zoom-scale behaviour should all stay exactly as they are. This way one consistent access pattern is left across the Operation namespace.

Today this operation class registers its input listener with App.GetGameManager().GetInputManager() and unregisters it the same way in Release. For terrain picking in CreateAvatar and ExecuteMoveCam it calls App.GetGameManager().SceneManager.GetTerrainInsect. For camera control it casts SceneManager.CurCamera.CameraAI to NormalCamAI, and it does this in ExecuteMoveCam and in the two-point drag and two-point "upseed" branches of the input callback. The callback logic itself is fine: scale comes from the distance between Point1PressPos and Point2Pos, and PrepareLookScale saves the current tracking value before the positions are reset to zero.

The problem is that the global access surface has changed. Input now lives at App.Input. Per-game scene state lives under App.CurGame.LogicSceneMgr, and that manager exposes the camera as GameCamera with its AI in m_AI. The sibling operation classes in this namespace are moving to that shape. They use App.CurGame.GameStateMgr for state and App.CurGame.DataSysMgr for data systems. This class should follow the same shape rather than keep a layer of its own.

I am doing this as a direct rename at each call site. I could add a local helper that returns the NormalCamAI, since the same cast appears three times here. But the sibling files keep the cast inline, and matching them keeps the change mechanical and easy to check. I also do not cache the camera AI in a field. The existing code looks it up on each use, and keeping that means a camera swapped on the logic scene manager is still picked up.

For edge cases, the `as NormalCamAI` cast still yields null if the active camera AI is some other type, and then the call that follows would throw. That is the same behaviour as before, and I am not changing it in this pass. App.CurGame must be non-null whenever these handlers fire. Release unregisters through App.Input, so teardown is symmetric with setup no matter whether the current game is still live. CreateAvatar computes a point and discards it, and after the change it still does only that.

The other files in this namespace change in the same way, and further files probably still use GetGameManager(), so I will search the project for any remaining callers. A test should check three things. Registering and then releasing leaves App.Input free of the listener. A one-point move shifts the camera by the terrain-space offset between beginPos and endPos. A two-point drag followed by an "upseed" event calls CamLookScale and then PrepareLookScale on the NormalCamAI reached through App.CurGame.LogicSceneMgr.GameCamera.